Several shared memories on the main window view model are get-only and created once, so the dealer, trader and parent-instruction stores cannot be swapped for a freshly built set. That is a problem when data is reloaded or rebuilt elsewhere. The list of order-slicing instruction identifiers also changes silently, so anything that shows or reacts to it has no way to learn when an identifier is added or removed. These stores should be replaceable as a whole, and the slicing identifiers should tell listeners when they change.

Today `DealerMemory`, `TraderMemory` and `ParentInstructionMemory` are get-only auto-properties, each holding a dictionary created with the view model. The only way to refresh them is to clear and refill that one instance in place. `OrderSlicingInstructionIdentifiers` is a get-only `List<int>`, which raises no notifications. Meanwhile `BrokerEmpanelmentMemory` beside them already has a public setter. So the simplest fix, and one that fits the existing pattern, is to add `set` to the three dictionaries and leave their initializers alone. They still start non-null, and code that only reads them keeps working.

For the slicing identifiers I am switching the type to `ObservableCollection<int>`, so binding or subscribing code gets `CollectionChanged`, and I am giving it a setter too. I would rather write the fully qualified type name than add a using to this partial class for one member. The other dictionaries and lists here, apart from `BrokerEmpanelmentMemory`, stay get-only, because nothing so far needs to replace them.

Some things still need a look. Any caller that uses List-only members on the identifiers, such as `AddRange`, `Find`, `RemoveAll`, `Sort` or `ForEach`, will stop compiling and has to be rewritten. `Add`, `Remove`, `Contains` and indexing still work. If the collection is bound to a WPF view, changing it from a background thread will probably throw, so the writers should be checked for which thread they run on. Replacing a dictionary reference also means that any code that cached the old instance keeps reading stale data. Assigning null would break lookups such as the `ParentInstructionMemory[...]` indexer used during subscription, so callers must assign a real dictionary.

Tests should pin down three things. After a new dictionary is assigned, lookups through `MainWindowVM.GetInstance` see its contents. Adding and removing slicing identifiers raises change notifications. The existing callers still build.